The shop enter and exit buttons in the main scene show fixed English labels, "Shop" and "Leave shop". Every other button in the scene takes its text from the UI texts by key. These two should do the same, through keys "shop" and "leave_shop", so their labels follow the game's texts and language like the rest of the interface. Nothing else about the buttons should change.

At the moment this scene builder has a private static Button helper whose comment says the UI texts have no key for these labels. The helper creates the object with SceneTools.UI, adds a child Text and writes the given string straight into it. EnterShopButton and ExitShopButton use it with "Shop" and "Leave shop", while nearby code such as the feature-unlocked Close button already calls MainScene.Button with a key like "close". I want the two shop buttons to go through MainScene.Button with the keys "shop" and "leave_shop". Then the private helper has no callers and can be deleted, and that also stops it shadowing the shared name. The keys probably need to exist in the UI texts, so I still have to check that "shop" and "leave_shop" are there. If they are missing the labels could come up empty or fail.

The object names stay the same, so the rest stays untouched: the wiring to floorsController.EnterShoppingMode and the show/hide toggling between enter and exit. The new office-world tests click UICanvas/EnterShopButton and UICanvas/ExitShopButton by path, so they should keep passing. A test could also pin the visible label text of both buttons on screen.